The JSON helpers for reading a top-level field from a response are named as if they belong to one service. The e-Factura reader is used for generic fields like "message" and "error", and the e-Transport side goes through two thin wrappers that only forward to it. This hides that every caller uses the same field lookup and makes the helpers harder to find and reuse. I want one neutrally named field reader used by both e-Factura and e-Transport code, with behaviour unchanged.

Today JSON_eFactura_ReadField tries to read a named field and returns string.Empty on any exception. JSON_eTransport_IndexIncarcare and JSON_eTransport_UIT each just call it with the field name they receive. They add no logic, and their names suggest a special parsing that isn't there. The error helpers, JSON_eFactura_NonAuth_Error and the e-Transport error path, also call the e-Factura reader for "eroare", and the generic HTTP-error fallback calls it for "message" and "error". So the reader is really shared, and its name is misleading.

I'll rename the reader to JSON_ReadField and drop the two e-Transport wrappers rather than renaming them, since a wrapper per field would grow with every new field. Callers elsewhere must be updated: the validation/XML2PDF path that reads "stare", and the e-Transport upload path that reads "index_incarcare" and "UIT" now call JSON_ReadField directly. I still need to search the project for any other uses of the old names so that it compiles. Behaviour must stay identical: missing fields and malformed JSON still give an empty string. A test should pin down that "index_incarcare", "UIT", "stare" and the error fallbacks return the same values as before, including empty strings for absent fields.